When the install location screen loads with a bad INSTALLDIR value (empty, null, or a string containing invalid path characters), the installer crashes with an unhandled exception. This should instead be handled the same way as other directory-creation failures, and the install location label should still be populated, so the screen doesn't take down setup.

Right now the load handler builds a DirectoryInfo from the INSTALLDIR install variable before entering the try block. The try only covers the Exists check and Create, with a filter for SecurityException-style cases: NotSupportedException, IOException, ArgumentNullException, UnauthorizedAccessException and PathTooLongException, among others in the same filter. The DirectoryInfo constructor itself throws ArgumentNullException for null and ArgumentException for empty or malformed paths. Because it sits outside the try, those exceptions escape uncaught. I'll move the construction inside the try and add ArgumentException to the filter. ArgumentNullException is already listed, and I'm keeping it explicit even though it derives from ArgumentException.

After the try, the label text is built with installDir.Replace("&", "&&"). If the variable was null, that line throws even once the constructor failure is handled, so I'll coalesce to an empty string there. The existing catch body stays as it is. A test should cover a null INSTALLDIR, an empty one, and one with illegal characters. Each should reach the existing handler without an unhandled exception, and a path containing "&" should still come out doubled on the label.